The player pointer still checks status identities against an old standalone StatusIdentity set, with values like None and CMD. Elsewhere in the project, statuses are now identified through StatusManager's identities. The pointer's tint, opacity and scale should follow the Alive and Dead statuses so it stays consistent with the rest of the game.

Right now PlayerPointer compares status.Identity with StatusIdentity.None and StatusIdentity.CMD. When the identity is not None, it tints the back image with the status hue and keeps the image's own alpha. When it is None, it restores alpha 1 and scale 1. When it is CMD, it dims to 0.5 alpha and shrinks to 0.95. Any other status leaves alpha and scale as they were. Other code, such as DeathWaveInstance, Dark, BurningEffect and the ghost scripts, now calls ChangeStatus with StatusManager.StatusIdentity values, so the pointer is keyed to identities that no longer line up.

I'll map None to StatusManager.StatusIdentity.Alive and CMD to Dead. Since status.Identity looks like an int, I'll cast with (int), the same way DeathWaveInstance and BurningEffect do. The structure of the branches stays the same. The comment that still says "None"/"CMD" should probably be updated to Alive/Dead. A test should check that Alive gives full alpha, scale 1 and no tint, that Dead gives 0.5 alpha, 0.95 scale and a tint, and that a status such as Idle gets tinted but keeps its current alpha and scale.